The UI test harness records message boxes but leaves them open. A timed message box, or any other box the timer does not otherwise handle, can linger and block later steps in a test. Also, when a test's form handler throws inside the timer, the exception escapes the test body, so the test can pass or hang instead of failing. Message boxes should always be closed, and handler errors should fail the test that caused them.

Right now the timer on the UI thread spots a message box, adds its caption and text to Seen, and marks it as known. It never closes it. It relies on something else to dismiss the box, and timed boxes, which probably close themselves later, keep sitting on screen in the meantime. I will close the box right after recording it, so every box is handled the same way. For other new forms the timer calls OnForm directly. If that callback throws, for example in a Ui.Get call in a handler like the new request tests' Submit, the exception surfaces from the timer tick and not from body. The body's try/catch never sees it.

I will catch the exception around OnForm, store it in a static failure field, and close the form so a modal dialog doesn't stall body. After body returns I rethrow the stored exception, and the existing catch reports it like any other test error. I reset failure at the start of each run so a failure can't leak into the next test. A test should check that an OnForm that throws makes Run fail, and that a recorded message box ends up closed.